When the info pane on a graph opens, closes on mouse leave, and opens again, the graph's heartbeat handler gets subscribed to the main form again each time without ever being removed. Handlers pile up, so every heartbeat runs the graph's update logic several times and keeps stale work alive. Each showing of the pane should leave exactly one handler attached.

When the pointer moves over picGraph and the info pane is shown, the graph subscribes its heartBeat method to Helper.mainForm.HeartBeat. When the pane goes away, the close path calls currentInfoPane.Close() and sets the field to null, but it never unsubscribes. The next time the pane appears, a second delegate is added, and the count keeps growing with each hover. I'll add the matching unsubscribe inside the same block that closes the pane. That way it only runs when a pane actually existed, and the add and remove stay paired. A new delegate built from the same method and target compares equal to the one subscribed, so removing it works. I'd rather not guard the subscribe side, because pairing with the close is simpler and easier to follow.

For the test, I'll build a Graph with ShowInfoPane on and load empty buffers. Because Helper.mainForm may be null in tests, I'll create one and restore it afterwards. Then, over three cycles, I'll raise OnMouseMove and count the HeartBeat entries whose Target is the graph. I'll raise OnMouseLeave, then assert the count was exactly one before the next cycle.